The ConfigurePLC form declares its own delegate types for the events that the owner form handles: querying, adding and removing tags, and passing IO header information. Those types are tied to this one form class. They should be shared, so that the owner form and other code can use them without going through ConfigurePLC.

Today ConfigurePLC nests eight delegate types inside the form: AddExpansionTag(String), Gettaginfo, DeleteTag, Conversion_DeleteTagsVMDB, TagUsageInfo, isTaguseinstraton, isTaguseindatawindow and SetIOInfo(CommonConstants.PlcModuleHeaderInfo). Its events, such as addExpantionTag, use those nested types. Any subscriber outside the form therefore has to name ConfigurePLC.Gettaginfo and so on, or declare a look-alike type of its own. I'm taking the declarations out of the form and keeping the event declarations and their type names unchanged. The names then have to resolve to a shared declaration instead, probably one at namespace level.

The risk is in matching exactly. Each shared delegate needs the same name and parameter list, otherwise the events and the handlers attached to them no longer compile. That matters most for SetIOInfo with CommonConstants.PlcModuleHeaderInfo and for AddExpansionTag with its String. I still need to search for qualified uses such as ConfigurePLC.DeleteTag and repoint them. I should also check that no second copy of these names sits in a namespace in scope, since that would make the references ambiguous. A check should confirm that the project builds, and that the owner form's handlers still run when ConfigurePLC raises addExpantionTag and its IO-info event.